The blinds vs steal cell in the stats tables and HUD never shows a number. It stays at "--" even when both blinds have data for the hand's game type. Worse, the table can fail to build when one of the blinds has no data at all for that game type.

The cell should show the combined blind figure the same way other stat cells do, with the same rounding, decimal and leading-zero rules. It should also show the opportunity count when it is small, following the usual HUD setting. A blind with no data should leave the cell at "--" instead of breaking the view.

In `Update`, the code picks the small and big blind's data from either the view's own `Psd` or the `PsdCache`. It then calls `GetGameTypeData(_viewData.GameTypeOption.Id).GetRequiredStatData(...)` directly for each blind. If a player has never played that game type, this is probably a null dereference. The method then works out `currentValue`, returns early on some condition, and sets `Opportunities` to the smaller of the two stats' opportunities. After that it stops. Nothing ever writes `StatValueString`, so the "--" set in the constructor is all the user sees. `ShowOpportunities` is never set either.

I'll make the two `GetRequiredStatData` calls null-conditional. I still need to look at the early-return check to confirm that a null `statSb` or `statBb` leads to the `return` and not to the `Opportunities` line. If it does, a missing blind simply leaves "--" in place.

After `Opportunities`, I'll format the value the way the other stat cells do, rather than invent a cell-specific rule. Values at or below `ConfigDataViewGeneral.I.MaxValueToDisplayOneDecimal` get one decimal, and larger ones are rounded to a whole number. The string uses `CultureInfo.InvariantCulture` so the decimal separator does not follow the machine's locale. It then goes through `StatValueHelper.AddPrecedingZeroIfNeeded` with the context. `ShowOpportunities` is true when `Opportunities` is at or below `MaxOppsToShowOpps`, and, on a HUD, only when `ConfigHudDataView.I.ShowOpportunities` is on.

Tests should cover several cases. One blind lacking game-type data should leave "--" and not throw. A value exactly at the one-decimal threshold should keep one decimal, while one just above it should be whole. The output under a comma-decimal culture should still use a dot. Opportunities equal to the threshold should show on a table, but on a HUD only when the HUD setting allows it.